When a device status report arrives while nothing is selected in the device tree, the display refresh crashes instead of updating. Reports can come at any time, so the tree and list views should refresh cleanly whether or not a node is selected.

In the refresh path, the first branch refreshes treeView1.SelectedNode. If that branch does not apply, the fallback reads treeView1.SelectedNode.Parent. With no selection, SelectedNode is null, so that read throws before anything is refreshed. The first branch probably guards on the selection, and the else-if then dereferences the null node.

I will base the fallback on m_rootNode instead of the selection's parent, guarded by m_rootNode != null. Adding only a null check on SelectedNode would avoid the exception but leave the views stale. Refreshing from the root covers every node, and it also works when a node is selected but the first branch does not apply. In that case it does more work than refreshing only the parent. If m_rootNode is null, the fallback is skipped and the owned-form icon update still runs. A test should build the form with a device view, leave the tree unselected, and assert that RefreshDisplayMethod raises no exception.